The GUI container code (Reset, Hide, Unhide) is hard to read. It walks its element array with manual index loops, casts every item by hand, and reaches its own gameObject and GetComponentsInChildren through redundant casts to Component. We want the same behaviour written in plain, idiomatic C#, matching the cleanup happening across the other GUI and gameplay scripts, so the code is easier to maintain.

Today Reset fills _GUIElements with GetComponentsInChildren(typeof(GUIElementClass), true), so inactive children are included. It then runs a while loop with num and length, casting each Component to GUIElementClass before calling Reset. Hide and Unhide repeat that loop to call Hide or Unhide on each element, then set ((Component)this).gameObject.active. The casts to Component do nothing, since a MonoBehaviour already exposes gameObject and GetComponentsInChildren. The index loop is boilerplate. I'll use a foreach with GUIElementClass as the loop variable, which casts each item the same way the manual casts did. I'm keeping the untyped Component[] field and the typeof overload rather than switching to a generic call, because other code may rely on the field's type, and that needs a look before changing it.

The behaviour has to stay exactly the same. The true argument that includes inactive children stays. The order stays: elements first, then the container's own active flag. A Hide or Unhide before any Reset probably fails on a null array both before and after. The sibling classes (GUIClass, GUIElementClass, GUIClickClass and others) get the same tidy-up. A test should confirm that Hide deactivates every element and the container, that Unhide reverses it, and that Reset still finds inactive elements.